The hint/help controller and purchase controller contain small clarity problems. Some methods build a `System.DateTime CurrUTCTime` (or `DateTime t`) from the current UTC time and then never use it. The reward-video countdown label is held in a variable named `rref`, which says nothing about what it holds. Purchase-failure callback parameters are called `i` and `p`. Clean these up so the code reads plainly, with no change in behaviour.

In HintAndHelpController, the lastAdWatched check and UpdateRewardVideoUI each assign System.DateTime.UtcNow to CurrUTCTime. On the next line they compute utcTimeInSeconds straight from UtcNow again, so the local is dead. PurchaseController's reward handler does the same with `DateTime t`. I'll delete those locals rather than rewire the arithmetic to use them. Either choice keeps the seconds-since-epochStart value identical, and deleting is the smaller edit.

In SetRewardVideoTime, `rref` holds the hours/minutes/seconds text. It gets a day prefix when period.Days is greater than zero, and then goes into Get1Price.text. I'll rename it to `label`. The days check, the format, and setting Get1.interactable to false all stay as they are. OnPurchaseFailed's `i` and `p` become `product` and `failureReason`. I need to update both the log line and the forward call to Target.OnPurchaseFailed. Since C# parameter names don't affect interface implementation, IStoreListener is still satisfied. These are pure renames and dead-code removal, so there's nothing new for a test to pin down. The existing checks on the countdown label text and on the lastAdWatched timing should pass unchanged.